Several identifiers in the NR-600 importer are misspelled or misleading: MesUnitType, ChannelIndexs, SamlingData, supportedFormatVesion and measOffserSection. The names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must stay the same.

The base unit class holds a dictionary named MesUnitType that maps a unit type code, such as 0x81, to a model string like "NR-TH08". Its name reads as if it held a type, but the name-building code only uses it to look up a display name. It then strips "NR-" to build channel names. This subclass does that when composing "{unit}({number})_{message}_{label}". MeasUnitNames says what the dictionary holds, so I am renaming the field rather than adding a comment. I will fix the other typos at the same time: ChannelIndexs, SamlingData, supportedFormatVesion and measOffserSection.

This is a rename only. Every use has to move with the declaration, including this override and the one in the base class that builds names. ChannelIndexes and SamplingData are public setters, so any caller outside this project would break. Those still need a check. A test should confirm that generated channel names and SamplingCount come out exactly as before.